The generated Ebx type files in the Sdk.Ebx namespace wrap every metadata attribute argument in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. The cast noise makes the field flags, offsets, alignments and sizes hard to read and review across many classes. We want the attribute arguments written as plain literals, while every type, field and stored value stays exactly as it is today. Only the way the values are written should change.

Today every EbxClassMetaAttribute on these classes reads like (ushort)49, (byte)8, (ushort)40, "ActionTreeShared", and every EbxFieldMetaAttribute carries (ushort) on its first and last arguments. These casts are redundant. C# implicitly converts a constant int expression to ushort or byte when the value fits the target range. That holds for 49, 8, 16, 40, 48, 64, 112, 16418, 16517, 16547, 16691 and 0. So the casts add nothing but clutter. I drop them and leave everything else alone. The offsets keep their u suffix. (System.Type)null keeps its cast, and I don't want to touch it without checking the attribute constructor overloads. Hashes, guids and field indices stay the same.

The main risk is overload resolution. If either attribute has more than one constructor that could accept int literals, removing the casts could bind a different overload or make the call ambiguous. I still need to check the attribute definitions for that before applying the change across every generated file. A constant above 65535 would also stop converting to ushort, but none of the values here come close. A useful test builds the assembly and reflects over a few types, for example ATCompareFloatCondition and ATDebugDrawAction. It should assert that the class alignment, size and field offsets read back identical to the previous values.